Several test classes each carry their own private copies of the same reflection helpers for reading, writing and calling the game's non-public members. The copies have already drifted apart, for example in which binding flags they use. One shared set of helpers is wanted so the tests stay consistent and new tests do not paste the code again.

PigletTests defines its own BF flags and its own Field, Get, Set and Call helpers. Field walks up the base types looking for a declared field, and Call matches a method by name and parameter count. EventTests has a near copy, but its BF leaves out Static, so the two versions already behave differently. I am moving these helpers into one public static class named Members. Each test file then takes them in with a using static directive, so call sites such as Get<PlayArea>(p, "_play_area") keep working unchanged. I keep the wider flag set, with Static included, for everyone. EventTests also used its BF for the IsFixedPos lookup. That constant is now gone, so that line needs Instance | NonPublic written out directly.

A related cleanup runs alongside this. Pig.d is protected, which is why MotherTests and HappyManager declare Pig subclasses just to reach it. Making d public removes those shims. There is no new behaviour to test. The existing PigletTests, EventTests and MotherTests should still build and pass, which shows the shared helpers resolve the same members as the old copies did.